The drag-and-drop move handler for polygon canvas elements shifts the bounding box edges using temporary variables and separate reassignments. That is more verbose than needed. Make the offset update shorter and easier to read while keeping drag behaviour exactly the same.

When a drag is in progress, the handler works out deltaX and deltaY as the previous drag position minus the current x and y. It then puts new values for top, bottom, left and right into four locals (newtop, newbottom, newleft, newright) and copies each one back into _left, _top, _bottom and _right. None of the new values depends on another field that was already updated. So the locals add nothing, and each field can be decremented in place with compound subtraction. The vertical edges take deltaX and the horizontal edges take deltaY, as they do now.

The update of _previousDragAndDropPosition afterward stays as it is. Nothing else in the method needs to change. Behaviour should be identical, so any test should check that dragging from one point to another moves all four edges by the pointer offset, with positive and negative deltas. It should also check that the width and height of the box stay the same.